In network play, the wizard shown in menus wears its robe tinted with a per-player colour, and that colour comes from a list that has to be filled in by hand on each preview. Previews should show the equips' own sprites untinted in every mode, so the wizard looks the same online and offline. A preview built in code with nothing assigned should also work.

Today ApplyEquips refreshes every slot and then reaches into the Robe slot to set its colour. It picks `_playerColors[wizardIndex]` when the index is non-negative and inside the array, and white otherwise. So the robe's appearance depends on a serialized colour list that every preview must carry. A preview whose list is empty or short falls back to white, while a configured one shows a tint, so previews disagree. I am dropping the tint entirely along with the `_playerColors` field, leaving one sprite per slot.

I am keeping the wizardIndex parameter, since callers pass it, and rewording its doc comment to say what it is: the network slot, -1 outside network play. I am also giving `_slots` an empty-array default. A preview created through AddComponent in tests, with nothing serialized, can then loop over zero slots instead of failing on a null array. Anything that set `_playerColors` on a prefab or scene probably needs checking. A test should pin down that after ApplyEquips with some wizardIndex, including -1, the robe sprite keeps its default colour. It should also check that a preview with no slots assigned accepts equips without throwing.